The demo seed data puts two attendance (puantaj) days at 34 and 33 days before today, meaning them to fall in the previous month. Early in a month those dates can land two months back, outside the previous period. The previous-period hakediş is then built without them. Attendance meant for the previous period should always fall inside that period, whatever today's date is, so the demo shows consistent hakediş figures.

Today the puantaj loop writes records for offsets −34, −33, −3, −2 and −1 from today through G(g). The two older offsets are meant to represent "last month" for the hakediş section, which works with Fb.OncekiDonem() and Fb.DonemAralik(donem).Bas. On dates where today minus 34 days is before the start of the previous period, those two days slip into the month before. The hakediş records for ayse and fatma then see fewer attendance days than intended, and the demo looks broken depending on when it runs.

I want to keep the offsets as they are and shift only the old ones forward by however many days they fall short of the period start. I compute donem before the loop, moving it up from the hakediş section, and parse the period start with Cevir.Tarih. I take the difference in days from Saat.Bugun.AddDays(-34) and clamp it with Math.Max(0, …) so nothing shifts when the dates already fit. I apply the shift only when g < -20. That threshold cleanly separates the old offsets from −3..−1, and it matches the existing g > -20 filter that keeps zeynep out of old days. Recomputing dates from the period start directly would also work, but it would change the pattern (fatma's 19:00 on −33) less transparently.

I am assuming Cevir.Tarih returns a nullable date, hence the `!`. Shifting both −34 and −33 by the same amount keeps them consecutive. I should check that −33 plus the shift still falls before the current period starts. Both days are at least 33 days back and are pulled forward only to the previous period's first day, so that probably holds. A test should fix "today" on the first or second of a month and assert that all old puantaj dates lie within DonemAralik(OncekiDonem()).